The document-level discount (descuento) on the report comes out rounded to a whole number, even though the underlying value is a money amount that can have cents. Printed discounts then don't match the stored data or the totals. The report should show the discount exactly, with its decimals, as it does for subtotal.

Right now the report dictionary declares the descuento column with typeof(int). The generated data-source class exposes descuento as an int property and runs the raw value through StiReport.ChangeType to int. The comment there even says that, unlike subtotal, this M-type column is exposed as int. So any fractional discount is converted to an integer before the report sees it, and cents are lost. Neighbouring money columns like subtotal and poriva are already decimal, and the line-level descuento1 is decimal too. The header discount is simply the odd one out.

My fix is to make descuento decimal in both places, the StiDataColumn definition and the typed property with its ChangeType call, and to rewrite the comment so it matches. Changing only one of them would leave the dictionary and the generated class disagreeing. I still need to check any expressions or text formats in the report that assume an integer discount, for example format strings or integer arithmetic. A test should feed a discount with cents and check that the rendered value keeps them.